This program-schedule report, grouped by budget rows, needs to build again once the report code can see the general data namespace alongside the programming data. With both in scope, the name used for the time scale (Periodicidad) is probably ambiguous. The branch for program-relative percentages names an enum member that the percentage-type enum probably no longer has. The designer binding also points at the supplies report's data class instead of this report's own data. The report should compile, pick the right scale type, compute the chosen percentage type, and show its own fields at design time.

Today the report reads its scale parameter with bare `(Periodicidad)` casts in three places. Two are in the `ServicioReportesPrograma` call: once as the service argument and once inside the factory that wraps each `RenglonDePresupuesto` in a `ConceptoProgramableAdapter`. The third is the `Escala.Type` assignment in the designer code. Those casts resolve only because `JalreRex.Commons.Data.Programacion` is the one imported namespace that has a `Periodicidad`. I need `JalreRex.Data` imported here as well, and it probably has its own `Periodicidad`. Once it is imported, the bare name stops resolving cleanly.

I could alias one of the namespaces, or leave the import out and qualify what I need from `JalreRex.Data` instead. The sibling reports are already moving to writing `JalreRex.Commons.Data.Programacion.Periodicidad` in full at most of their casts, so I'll do the same here. That keeps the reports alike and makes it plain which scale type the service and the adapter expect. The `Escala.Type` in the designer has to use the same fully qualified type. Otherwise the parameter would carry a different enum, and the cast at run time would fail, or would silently read the value as the other enum's member.

The percentage branch compares `TipoDePorcentajes.Value` against `TipoPorcentajes.RelativosAlProyecto`. In the other reports the percentage-type parameter is being moved onto the enum in `Opus.Planet.AdministradorReportes.Reportes`, and that enum probably names this member `RelativosAlPrograma`. I'll switch the comparison to that name. What the branch computes stays the same: it divides `TotalProgramado` by the sheet's `ImporteTotal` when `HojaDePresupuesto` exists and its `ImportePrograma` is not zero, and goes to the else branch otherwise. I still need to check which `TipoPorcentajes` this file actually resolves to. The member rename only compiles against the right enum.

The `bindingSource.DataSource` is set to `DatosReporteSuministros`, which looks carried over from the supplies report. This report fills itself with program-by-grouper data, so the binding should use `DatosReporteProgramaObraAgrupador`. Otherwise the designer offers the wrong fields, and the bindings may not match the objects at run time. Tests should pin down a few things. The report should build with both namespaces imported. Picking each scale, including the default "Mensual", should give matching period bands. With program-relative percentages, a row with no sheet, or with a zero `ImportePrograma`, should take the else branch rather than divide.